Several button handlers, VRButton among them, copy values into one-use locals before using them once. Examples are a copy of the remaining time in SetFadeCallback and a copy of the click-release delegate before opening the browser confirm dialog. This is clutter that makes the code harder to read. The locals should go away and behaviour must stay exactly the same.

In VRButton.SetFadeCallback the parameter remaintime is copied straight into RemainTime, and only that copy is compared against FadeTimeInfo.Start_Time times SEEK_ONE_SECONDS and against zero. The copy is never reassigned, so it adds nothing. The local also differs from the parameter only by letter case, which makes it easy to misread. In the site-link branch, ClickReleaseTrigger is assigned to a System.Action local before it is passed to ShowBrowserOpenConfirmDialog. The method group can be passed directly and converts to the same delegate type.

I inline both. I am not renaming the parameter or reworking the conditions, because this is a readability cleanup. The comparison must stay strict on both sides: below the start time and above zero. A test should show that the fade callback is armed only when remaintime is positive and less than Start_Time in milliseconds, and that the dialog still gets ClickReleaseTrigger and Site_URL. The same pattern appears in the menu, progress-circle and arrow handlers, so I tidy those too.